The Syntet.specyf.obrotów dokum. print (variant A, all stores of all plants) can run past the page length set in the printing parameters, which is 60 lines, once the report covers many plants and spills onto several pages. The page heading and the "c.d." continuation line that open each new page seem to be left out of the count, so some pages end up longer than the printer page and the layout drifts. Every page, heading and "c.d." line included, should stay within the configured length, and every plant should still be printed.

The report behind the menu entry "mainMenuEntryEMAT_Analizy_Syntet_specyf_jalbetow_dokum_" is Syntet_spec_jalbetow_dok_PROG. With a few plants it fits on one page, so nothing has exposed the paging. My guess is that when a page breaks, the program writes the page heading and the "c.d." line without counting them toward the page length. The pages that follow would then run over 60 lines. I still need to read the line counting in that program to confirm this before I change it. The Wyposażenie twin, Syntet_spec_obr_dok_wyp_PROG, is getting the same kind of check, so the two probably share this pattern.

To make the report spill over, I seed March 2026 with 13 plants. Each plant has store 2 and one TP receipt line of value equal to its plant number, and there is one TP document type counted as "+". Thirteen plants, each with its own plant and store group lines, should be more than one 60-line page can hold. I split the printed text on form feeds. For every segment after the first, I subtract one for the line that follows the form feed. I leave the first segment out of the length check, because it may hold whatever comes before the first form feed and not a full page.

The assertion needs more than two segments, so that at least one real page break is exercised, and every later segment must be at most 60 lines. The failure message lists the lengths together with the whole print, which makes an overrun easy to find. I also check that "T ZAKLAD 13" appears, so that a fix which keeps pages short by dropping the last plant cannot pass.

This test empties and refills shared tables, and the tests after it run against the same database. So I empty smag and tran again in a finally block, which leaves no stray stores or lines behind even when the assertion fails. The fix itself should count the heading and "c.d." lines within the page length, rather than only lowering the limit used for body lines.